The headless host cannot reproduce a car crash. A script can fire triggers but cannot make one car drive head-on into another, so the crash path goes untested. We need a "ram" command that takes the first car ("you" or a unit id), the second car, and a speed. The crash it produces should run the game's real collision handling, with no exceptions from missing camera or effect parts.

The scene builder sets up the battle camera with only the random shake and the speed effects. It also gives the car's invincibility animation its two clips. The collision script's `_collisionEffect` transform, though, has no particle system on it. When a simulated crash sends OnCollisionEnter to `CarCollisionScript`, the game code probably shakes the camera with a crash shake and emits debris from that effect. In the headless build both components would be missing, and the call would probably fail on a null component. So the builder should add `CameraShake` next to `CameraShakeRandom` on the camera object. It should also put a `ParticleSystem` on the collision effect's object and give it one burst, so the debris comes out at once, as in the real prefab. The exact components the crash path needs still want checking against `CarCollisionScript`.

On the command side, trigger reporting becomes a general `Report(receiver, callback, argument)`. It finds the method by the argument's type, so OnTriggerEnter, OnTriggerStay and OnCollisionEnter all go through one path. It does not need a second reflection loop. A test should ram "you" into another unit. It should then check that both cars get OnCollisionEnter without throwing, that the rammer ends with zero velocity, and that an unknown unit id fails with a clear error.